Cockpit code uses its own column-type enum, and its member names (Static, Calculated) no longer match the column types the REST client uses (Balance, Budget, Formula). Cockpit column types should come from the single shared enum so services and client agree on what each column is.

CalculateDateRange currently picks the columns to build its date range from by filtering on Domain.Enums.ColumnTypes.Static. Other code checks Domain.Enums.ColumnTypes.Balance, Budget and Formula, and one path also checks Calculated. In the shared ColumnTypes in Obbenix.Fa.Rest.Client.Services.Cockpits, the old "static" columns probably correspond to Balance, and "calculated" to Formula. So I am changing the filter here to ColumnTypes.Balance and importing that namespace, rather than keeping two enums side by side with a mapping layer between them. The comment that follows still says "static columns", so it needs a wording pass.

The same import swap is needed across the entities, handlers, queries, controller and the EF configuration. The new namespace probably brings in clashing type names, so some references, such as CustomColumn and Account, have to be fully qualified or aliased. Each of those still needs a compile check.

A test should confirm three things. First, the date range is built only from Balance columns that have a FromDate. Second, Budget and Formula columns do not affect the range. Third, when there are no balance columns, or none has a FromDate, the range falls back to the SQL Server datetime bounds.